TokenState's accessors have meaningless names (af, ag, cw, cx). Overloads of af set three different fields. Callers in the encrypted-query rewrite and its test cannot tell start, end, text and kind apart. Each accessor needs a name that says which field it reads or writes.

TokenState holds four fields: tokenStart, tokenEnd, tokenText and tokenKind. Today af() returns the start and af(int) sets it. ag() and ag(int) read and write the end. cw() returns the text and cx() returns the Tokens kind. The setters for text and kind are also named af, told apart only by their parameter type. Code that reads the rewrite, such as the comparisons of (int)cmdLex.cx() against IdentifierTokenType and AliasTokenType, is hard to follow. The overloading also means a wrong argument type quietly calls a different setter. I'll give each getter and setter its own Get/Set name, keeping methods rather than properties so every call site just swaps its name.

The callers in RewriteEncryptedQuery need updating, including the comment on the token-kind constants. So does the reflection-based test, which looks methods up by string name. Its lookups through get(t, "cw"), "af", "ag" and "cx" have to become the new names, or they fail at run time rather than at compile time. Any other callers should probably be searched for too. The test already pins down the behaviour: the token texts, text equal to the substring from GetStart to GetEnd, and kinds 171 and 201.